The `Hesapla` test helper in `TescilHesaplamaExtensionsTests` accepts an optional `tutarEur` argument. If every test uses the default, that parameter is noise and suggests coverage of other amounts that the tests don't actually have. The helper should just build the detail with the fixed amount of 1234.567.

`Hesapla` takes an optional `tutarEur` that defaults to 1234.567. It builds a `TescilBeyannameDetay` with that amount, runs `TescilHesaplamalariYapAsync` against the `Tescil()` fixture, and returns the detail. The change is only reasonable if no test passes a different amount. I still need to search the file for calls to `Hesapla(` with an argument before dropping the parameter. If any exist they must be rewritten, or the parameter has to stay.

The other option is to keep the parameter and add tests that really exercise other amounts, for example zero, negatives, or values where rounding matters. That is a separate decision about coverage. This task is only about removing a parameter that nothing uses. After the change the helper takes no arguments and always uses 1234.567, so existing assertions tied to that input behave the same. Nothing outside this test file should be affected, because the helper is private. The test file should still compile, and the existing assertions should pass unchanged.